The on-demand video watch-list sequence no longer builds against the reworked store and sequence base. The store's watch-list call has been renamed, and the base class now expects failures to be reported in one shared way. It no longer wants each sequence to build its own localized validation error, and ExecuteAsync is no longer something to override. This sequence needs to compile and behave as before. It should reject input only when both lists are null. Otherwise it forwards both lists to the store, puts the store's bool in Output and marks the result successful.

Today ExecuteAsync is declared as an override. It checks Input.Item1 and Input.Item2. When both are null it adds a ValidationError built from RulesMessages.ArgumentNullExceptionMessage and an ArgumentNullException for Input to Result.Errors, and it skips the store. Otherwise it awaits _store.AddUpdateWatchList with the two lists in order, assigns the bool to Output and marks the result successful. The sibling sequences are moving the same way. The usage-by-product-id sequence stops passing the include-disabled flag and records its null-input failure through Fail. The device registration sequence calls RegisterDevice instead of GetSetupRequired. So the store surface and the sequence base are being reshaped together, and this file has to follow.

I'll keep the logic exactly as it is and only adapt it to the new surface. The store call becomes UpdateList with the same two arguments in the same order. The hand-built ValidationError becomes Fail(new ArgumentNullException(nameof(Input))), the same helper the usage sequence now uses. It probably records the failure in Result, so the localized RulesMessages text and the Rules.Validation namespace are no longer needed here. ExecuteAsync loses the override modifier, probably because the base no longer offers it as virtual. It stays public async and returns the SequenceResult, so the interface contract should still be met. That still needs a look at the interface and at SequenceBase. The Localization.General, Endpoints and Rules.Validation usings become unused, and I'll drop them as the siblings do. The header comment and the inline comments that name AddUpdateWatchList need updating to the new method name.

The edge cases stay as they are. A single null list or an empty list still reaches the store, so UpdateList must cope with a null argument. A false reply still leaves Successful true, and store exceptions still escape. In the both-null case Output keeps its earlier value. I need to check that Fail does not itself throw or set Successful.

Tests should pin down four things. Both-null input records a failure and leaves the store uncalled. A mixed null-and-list input calls UpdateList with both values in their original order. The store's false is copied to Output while Successful stays true. Store exceptions propagate.